The rank panel shows the coin board and the ticket board together, so both are visible at once instead of being reached through their tabs. The ticket board should stay hidden until its tab is clicked, and the coin board should show first. The same applies to the bag's item and order pages. The leaderboard test should check this behaviour.

At present the setup in Program wires GoldRank and TicketRank under the rank panel but never ties them to the BtnGold and BtnTicket toggles. Both boards stay active, so showing the rank panel lists TicketRank right away. The bag window probably has the same problem with PanelItem and PanelOrder. Rather than switching pages by hand in each panel, I'll write one helper that puts a panel's toggles into a single group. It gives each toggle a UIToggledObjects that activates its page, checks the first toggle, and hides the other pages. That covers the rank panel (group 3) and the bag window (group 2) with one line each, and the group numbers must not clash.

The test should show that the ticket board is absent before the tab is clicked. It should then click BtnTicket and wait for Player4403 to show up, since the page activates and fills asynchronously. After that come the same row and "not ranked" label checks as before, and the comment should mention the tab.